The error code for a missing SteamVR runtime is misspelled as "StreamVr" in the ErrorCode enum. A comment elsewhere has the same mistake. The spelling is confusing and makes searching for SteamVR-related handling unreliable. It should read SteamVR everywhere, and behaviour and the numeric code should stay the same.

In the ErrorCode enum, the fatal code 1001 is named StreamVrWasNotFound, but its own comment says SteamVR cannot be found. The message dictionary maps it to Properties.Resources.UNABLE_STEAMVR. The name is a typo for SteamVR. I'll rename the member to SteamVrWasNotFound and keep the value at 1001. Anything that reports or compares the integer then sees no change. The dictionary entry that maps it to UNABLE_STEAMVR gets the new name. An alias with the old name would only keep the typo alive, so I won't add one.

Since this is an enum rename, every reference has to follow or the build breaks. In the other file, ErrorExit is called with this code in three places: when vrRuntimePath is null, when lighthouse_console.exe is missing at startup, and again before switching the system. I'll update all three. I'll also fix the "StreamVRの再通知処理" comment there. A search for "StreamVr" across the project should come back empty afterward. A test only needs to confirm that ErrorCode 1001 still maps to UNABLE_STEAMVR.